Two tests for the sale tax reconciliation report (the "TaxPercentage is Present but Tax is 0" check) each repeat the same block: creating the sale, tax, ledger, tax type, item and GST rule tables, seeding the CGST ledger and tax type, then fetching the reconciliation service, setting the From/Upto dates and running the report. Only the scenario rows differ between them. The duplication hides what each test actually varies and means any schema or setup tweak has to be made twice. I'd like the shared setup written once so each test only states its own data and assertions.

Right now both tests build their database the same way. Each has a foreach over an inline array that creates SaleBill, SaleItems, SaleTaxes, GLedger, TaxTypes, Items and GSTTaxRule, inserts ledger 10 "CGST Output" and tax type 1 "CGST", and then inserts the scenario rows. Every statement goes through dbh.ExecuteNonQuery and is checked with Assert.True, with the SQL as the failure message. After that each test looks up the service from "WELMERIO.Report.Reconciliation", asks for the selection hoster for POST_REP_SALES and REPORT_TYPE_TAXRECONCILIATION_TAXPERCENTAGEZERO, calls SetDates with "From" and "Upto", and runs the report titled "Sale Reconciliation Report". Word for word, the only differences are the Items, GSTTaxRule, SaleBill, SaleItems and SaleTaxes inserts.

The cause is plain duplication. Fixed schema and fixed run steps sit in each test body, while the part that actually differs is buried in the middle of them.

I'll add a private helper that takes the DBH and a params string array of scenario rows. It runs the fixed DDL and seed inserts, concatenates the caller's rows onto them, executes everything with the same assert, and then returns the ReportClass from Run. Using params keeps each call site reading like the old array literal, and the existing comments about time on the Upto day and the exempt, no-rule and rate items stay next to their rows. Concat needs System.Linq. The tests already call Cast on the rows, so that namespace is probably imported, but I'll check. One alternative is a helper that only creates the schema, with each test still making the service and hoster itself. That would leave half the duplication in place, and these two tests never touch the hoster beyond SetDates, so folding the run into the helper is fine. If a future test needs other dates or another report type, it can still build its own setup.

Edge cases. Order matters, because the scenario rows must run after the CREATE TABLE statements, and appending them with Concat keeps that. The Assert.True message still names the failing SQL, so a bad insert points to the right statement as before. The dbh stays owned by the caller's using block, so disposal doesn't change. The helper leaves out the Items and GSTTaxRule rows on purpose, because the two scenarios use different HSN codes and rule dates.

Nothing outside this test class needs to change. Service, SetDates, Run, Table and CompanyDatabase are existing helpers, and I keep calling them with the same arguments. Other tests that build their own tables are left as they are. Some of them may create a subset of these tables for other report types, and forcing them onto this helper would create tables they don't need.

The tests should still pin down what they did before. The first checks that the report type is TaxReconciliationRpt and that exactly one row comes back, "202: SL NO 01 TaxPercentage is Present but Tax is 0", which shows a bill timed on the Upto day is included. The second checks that only 303 is flagged, while the zero-percent exempt item and the item with no rule are not. Passing both tests unchanged is the evidence that the refactor kept behaviour the same.